In the ServerX event provider's Init, the connection point returned by FindConnectionPoint lands in a local named tmp. The name says nothing about what it holds. The local should be renamed to say what it is, in line with the other event providers being tidied. Init must behave exactly as it does now.

Init declares an IConnectionPoint local called tmp and builds the interface GUID from a string literal. It passes the GUID by ref to m_ConnectionPointContainer.FindConnectionPoint, copies the out value into m_ConnectionPoint and creates a fresh ArrayList for m_aEventSinkHelpers. The only problem is readability. tmp tells a reader nothing, and the sibling providers are getting descriptive names for the same pattern. I'm renaming it to connectionPoint to match them. The guid local is already clear, so I'll keep it rather than renaming it to match the eventsIid name used elsewhere, which would be churn for no gain.

This is a pure rename. The GUID literal, the call order and the field assignments all stay the same. If FindConnectionPoint throws, the fields are still left unassigned, exactly as now. No assignment here needs a cast, because the out parameter already has the field's type. A build plus the existing event add and remove tests should be enough. No new test is needed.